The SnappMarket test projects each write their own master-data XML and push it through the host's loader. The UI tests keep a Seed helper on their shell fixture, and the business tests build a "master.xml" by hand and load it themselves. Both do the same job, and each test file has to depend on the framework's data-access layer directly. I want one shared way for any SnappMarket test project to seed table rows and settings, so the test setups read the same and stay in step.

At the moment, the business test setup builds the rows it needs: settings, the goods and service items, a fiscal period, the SNAPP party, the main stock and a sale price. It wraps them in a MasterData element, saves that to master.xml in the test directory and calls MasterData.Load on the file. The UI tests do the same work through ShellFixture.Seed, which writes seed.xml under the fixture's Dir. Because of this, both files import RENNOTIA.Framework.DAL only for MasterData.Load.

TestEnvironment is already shared by the test projects, which use it for the pre-save wait and FreePort, so it is the natural home for the helper. I'm moving Seed there. It writes seed.xml into AppDomain.CurrentDomain.BaseDirectory, because the fixture's Dir belongs to the UI tests' fixture and can't be reached from a class the business tests share. The UI tests already use `using static SnappMarket.Tests.TestEnvironment`, so their calls become plain Seed(...). The business setup becomes one Seed call over settings, items and the extra rows joined together, and the DAL using comes out of both test files.

One edge case is that the item rows leave out null-valued columns, such as the service items' BarCode. Passing them through the same XElement rows keeps that behaviour. Settings sit beside table rows in the same document, so the doc comment now says that Seed also sets the settings the rows hold. The existing tests should pass unchanged after the move. In particular, lookups by KnownBarcode and the price of 45000 should still resolve after the setup runs.